The new object-model repository has to match object names the way the server does, but the schema object name converter can only validate and join names. Callers need a server-consistent way to compare two names. Most calls to Validate pass the object-name option, so that option should be the default.

Today ISchemaObjectNameConverter has two members. Validate takes a name and a ValidateOptions that callers must always pass. Build joins names with dots. Nothing in the converter says whether two names are equal. The model code that is coming needs that answer: ObjectModelName holds a converter so that names are compared the way their server compares them, and references have to find their models by name. The new DbObjectTransformer passes ValidateOptions.ObjectName explicitly. Making that value the default for the optional parameter leaves its call and existing callers working.

I will add Compare(string, string) to the interface, not let each caller pick a StringComparison. That keeps the collation rule in one place that a server-specific converter can override. The default implementation uses OrdinalIgnoreCase, which matches a case-insensitive default collation. A server with a case-sensitive collation would need its own converter. Every other implementer of the interface now has to add Compare, and that still needs a check. A test should show that names differing only in case compare as zero and that different names do not.